The embankment height fields show the wrong value and store the wrong thing. When the dialog loads, HeightStart and HeightEnd show ground altitude minus embankment altitude, so the sign comes out inverted. On save, the typed relative height is written straight into the absolute embankment altitude. Users should enter and see the height above ground at each end. The stored value should be the correct absolute altitude, so the two directions round-trip.

_config.EmbankHeightStart and EmbankHeightEnd hold absolute altitudes, with double.MinValue meaning unset. On load the form shows GroundAltiStart − EmbankHeightStart, which is negative for a normal embankment above ground. The same happens for the end value. On save, in the case 0 branch, the parsed text goes straight into EmbankHeightStart/End with no conversion. So the form shows a value relative to ground, with the sign reversed, but saves it as absolute. Reopening the dialog then shows a different number from the one the user typed. I'll make the display EmbankHeight − GroundAlti and the save GroundAlti + value, so the two are exact inverses. That keeps the stored field absolute, and whatever else reads it probably expects that. I'll check that before relying on it.

The unset path stays as it is. A blank or unparseable field fails TryParse, so the config keeps its old value. One thing to verify is that GroundAltiStart/End are already set when the user saves. If they are not, the sum would be meaningless. A test should load a config with ground 100 and embankment 103 and expect "3" in the field. It should then save "3" and expect 103 back, and do the same for the end side.